The start-up tests for the main screen cover the same requirement twice. One test starts with the default host and checks the card's title, its root entries and that the storage and location permissions end up granted. A separate theory checks each kind of joined access point (the card, the tester, an unknown vendor) but only looks for a single file. Please fold these into one test that checks title, root listing and permissions for every access point. Also extend the selection-mode test so it pins down that checking a row a second time unchecks it.

Right now `StartListsTheCardsRoot` is a plain fact. It builds an `AppHost` without an SSID and without a `CardServer`, puts `DCIM/trace1.sor` and `top.pdf` on the card, starts the app, and expects the "FlashAir connected" title, both root names and three granted permissions. Next to it, `StartFindsTheDeviceOfTheJoinedAccessPoint` runs for three SSIDs: "flashair_standin" answered at "flashair", "tester_ap" at 127.0.0.1, and "office" at 127.0.0.3. Each run starts a `CardServer` answering on that host and points `app.Settings.Proxy` at it. It then only checks the title and that `"a.sor"` appears. The first test describes the card case, the second describes device discovery, and the A1 requirement they share ends up split between them.

I want a single theory that keeps the name `StartListsTheCardsRoot` and takes the three-row data set. Each row gets the full set of checks: the title for that device, both root entries, and the three permissions `ReadExternalStorage`, `WriteExternalStorage` and `AccessCoarseLocation` granted through `CheckSelfPermission` on the UI thread via `OnUi`. This checks permissions and root listing for the tester and the unknown vendor as well, not only the card. I can drop the fact entirely because the "flashair_standin" row repeats its scenario with a real answering server. The old fact leaned on whatever the default `AppHost` does with no SSID, and that is probably a weaker setup than the explicit one. The comment above the test should describe the combined requirement.

While merging, I'll tighten the root assertions to the quoted forms `"\"DCIM\""` and `"\"top.pdf\""`, as the theory already did for `"a.sor"`. A bare `DCIM` could also match inside `DCIM/trace1.sor` or elsewhere in the screen dump. The quotes tie the check to a listed row name.

The second point is in the selection-mode test. After `longtap DCIM` it runs `check notes.txt` once and asserts both rows are `[x]`. That only shows that checking adds a row. It says nothing about a second check: whether it toggles the row off, and whether it disturbs the long-tapped row. I'll assert `[x]` on the notes.txt line straight from the first `check`. Then I'll run `check notes.txt` again and expect DCIM still `[x]`, notes.txt back to `[ ]`, and the Download/Upload/Mail button line still present. That last check matters because the selection still isn't empty, so the app should still be in select mode.

Since only this test file moves, I'm assuming the app already behaves this way: a second check unchecks the row, and select mode stays while DCIM is selected. If the new asserts fail, that behaviour needs a look rather than loosening the test. The `Line` helper returns the screen line containing a name, and I rely on the notes.txt row being the only line that mentions it.

The rest of that test, including `menu Deselect all` and the check that no `[x]` remains afterwards, stays as it is.